The section name "Firmware-Config" and the "Support_Ver" key are typed as literal strings at every place that reads the settings file. The firmware version block alone repeats the section name more than a dozen times. A typo in any copy, or a later rename of the section, would make a read quietly come back empty, and nothing would warn us. These names should be defined once, beside the other INI names the application already shares. Existing settings files must keep working exactly as they do today: same section, same keys, same values read.

Today, startup reads "Title", "Version" and "Support_Ver" from the section named by LConst.INI_sec, and trims each value. The firmware version routine checks file.ExistINIFile() and then fills about fifteen fields: MCU_Ver_V1/V2, RFM, RPM, DSP, DS, AH V1/V2, DS08, DS02 V1/V2, RVC, BGM, AD40 and RPM700. Each is a separate IniReadValue call that passes the literal "Firmware-Config" as the section. The key names already come from the shared LConst.KEY_MCUVerS array, so only the section name, the support-version key and the "Title" and "Version" keys are still typed out by hand.

The risk comes from that repetition. An INI read with a wrong section or key name does not throw. It just returns an empty or default value, so a single wrong character in one of those copies would leave one device's version blank while the rest look fine. Renaming the section would mean finding every copy, and missing one would fail just as quietly. LConst already holds INI_sec and the KEY_MCUVerS keys, so the section name and the support-version key belong there too.

I'll add a section constant and a support-version key constant to LConst, then point every call site at them. That follows the existing convention. A local variable or private field inside this method would remove the repetition here, but any other file that reads the same section would still have its own literal. Writing a helper that wraps IniReadValue for the firmware section is tempting, but it adds an indirection for a job a single name already handles. I'll leave "Title" and "Version" as they are for now, because this change is about the support-version key and the firmware section.

The values must match the current strings exactly, "Firmware-Config" and "Support_Ver", spelling and case included. Settings files already in the field use these names, and changing them would empty every version field with no visible error. The existence check stays where it is, so a missing file still leaves all fields null, as the comment there says. The .Trim() on the support version and the empty-value fallback below it are unchanged, so missing keys behave as before.

Beyond LConst, I need to search the whole project for other uses of "Firmware-Config" and "Support_Ver". That includes any code that writes these entries and any settings or update screens. Those should use the same constants, or the names could drift apart again. I'll also check that nothing else in LConst already defines an equal value under another name, since two constants for one section would bring back the same problem.

A test should write a small settings file containing a Firmware-Config section and a Support_Ver entry, load it through both paths, and check that every field gets the expected value. That includes the V1/V2 pairs, which read keys 0, 15, 6, 16, 9 and 17 of KEY_MCUVerS. A second test should run the firmware routine with no settings file and confirm every version field stays null. A simple check that the constants equal the literal strings guards against someone later "tidying" the names and breaking compatibility with deployed files.